The countdown window can fail when the total countdown time is zero, because updating the remaining-time progress bar then divides by zero. A zero-length countdown should still show its minutes and seconds labels without crashing.

The timer callback marshals its update onto the UI thread. It sets RemainingTimeMinuteLable and RemainingTimeSecondLable, then scales the elapsed share, (_totalSecsRemaining - remaindSeconds) / _totalSecsRemaining, into the bar's Minimum–Maximum range. When _totalSecsRemaining is 0, that division is undefined. If the field is an integer type, the division still does not throw, because Maximum - Minimum is a double and the whole expression is evaluated in floating point. Either way, it probably yields NaN or infinity, which the ProgressBar will likely reject when it is assigned to Value. Either way, the failure happens inside the dispatched update.

I'll guard only the progress-bar assignment so it runs when _totalSecsRemaining is nonzero. The label updates stay as they are. I could pin the bar to Maximum for a zero total, but there is no meaningful fraction to show, so leaving the bar untouched is the smallest change. Other uses of _totalSecsRemaining elsewhere in the file probably deserve a check for the same division. A test should start a countdown with a zero total and confirm that no exception occurs and that the labels still update.